Rename the WizardPageDirection values from Backward/Forward to Previous/Next so they match the Previous/Next wording used elsewhere for wizard navigation. Pages and callers that react to the direction of a move should see consistent names. Navigation behaviour stays unchanged.

In WizardViewModelBase the navigation method compares the target index with WizardContext.CurrentPage.PageIndex. A lower index gives WizardPageDirection.Backward, anything else gives Forward. It then lets the current page veto leaving, calls WizardContext.SyncPages(true), and, when the direction is Backward, hides user messages so errors from later pages are not shown on an earlier one. I want the enum members to read Previous and Next instead. This is purely a rename. The comparison stays strictly less-than, so an equal index still counts as Next, and the veto, sync and message-hiding steps keep their order.

Renaming the members only here and in the enum is not enough. Every page override or handler that switches on the direction has to move to the new names, and I still need to search the project for the rest. Tests should pin down that a lower index yields Previous and clears messages, and that a higher index yields Next.